Module headers for recorders assume every configuration object is a ZSZ. When the object is a NAD, they wrongly get the fixed ZSZ channel headers, and the NAD's own tracks are never included. NAD recordings need headers that match their actual tracks.

Right now CreateModulesHeaders always yields CreateConstantHeadersDataForZSZ first, with address 0. After that it adds one header set per child that implements IHasTracks. That works for a ZSZ_MLG, whose tracks live on its children. For a NAD, the tracks belong to the object itself, so its headers are missed, and it still gets the fixed ZSZ channel set it doesn't have. I'll emit the constant ZSZ headers only when confObj is ZSZ_MLG. I'll also widen the loop to Children.With(confObj), so the object itself is also checked for IHasTracks.

I prefer this to a separate NAD branch because one loop covers both cases. I need to check that With appends rather than prepends, so ZSZ child order and addresses stay as they are. I also need to check that a ZSZ_MLG does not itself implement IHasTracks; if it did, it would gain a duplicate header set. Tests should pin down that a ZSZ still produces the constant set first and then its children. They should also pin down that a NAD produces only its own track headers, with no ZSZ set.